The totals calculation code wraps float values in explicit casts to double before passing them to Math.Round, both where the bill totals are recomputed inside the larger block and in the standalone recalculation. These casts add nothing and make already long arithmetic lines harder to read. Related code elsewhere has the same pattern. Please tidy these spots so the rounding of excise and tax reads plainly. The rounded values and the text shown in txtExcise, txtTax and txtGrand must stay exactly as they are today, because users rely on these bill totals.

Right now both recalculation paths read txtExcise and txtTax into float variables, roundedExcise and roundedTax. Each one is cast to double, passed to Math.Round with 2 decimals, cast back to float, and written back to its text box. The grand total goes through a double, roundedGrand, with no extra cast. The casts to double are just noise. Math.Round has no float overload. A float converts implicitly to double but not to decimal, so the compiler already picks Math.Round(double, int) when it gets a bare float.

So I drop the inner (double) cast and keep the outer (float) cast, which is still needed because Math.Round returns double and the variables are float. I could instead make the variables double, or switch the excise and tax handling to decimal to match how txtGrand is summed. Either choice could change the text that ToString produces, since a double holding a value from a float can print more digits. I don't want any visible change, so the types stay as they are. The same logic sits in two places, and both need the identical edit. The same kind of cleanup applies in other files: the object cast on DBNull.Value in the parameter loop, and the double cast on dday passed to AddDays. Both conversions are implicit, so those edits don't change behaviour either.

Because overload resolution lands on the same method and the default midpoint rounding mode doesn't change, results are identical, including values exactly at a midpoint. A test should feed a few excise and tax values, including ones with more than two decimals and midpoint cases. It should then check that the strings in txtExcise, txtTax and txtGrand match what the code produces today.